The sell-action summary adapter no longer fits the current model and namespace layout. Its references to the database sell action are written as a partial `Platform.Database` path. The invoice-type mapping still names the down-payment type, which the model now seems to call something else. As a result, the adapter probably fails to compile or resolves to the wrong type.

The Czech summary should keep reading the same. A proforma (advance) invoice should still read "zálohovou fakturu", a credit note "dobropis", a tax document "daňový doklad", and a plain invoice "fakturu". The documentation should use the current type names.

Today the adapter takes a `Platform.Database.SellAction` in `GetViewModel`, `GetCreateEverythingTitle` and `GetPrintTitle`. That partial path only works while `Platform` resolves unambiguously through the project's imports. The neighbouring adapters and the invoice collection controller are moving to the full `Ralvaro.Platform.Database` path, which suggests the short form has become ambiguous or points somewhere else, probably because another `Platform` namespace is now in reach. `GetInvoiceTypeTitle` already qualifies `Ralvaro.Model.InvoiceType`, but it switches on a `DownPayment` member. The model apparently names that case `Proforma` now, so that arm must follow.

I could add an Imports alias or a `Global.` prefix to fix the ambiguity in one place. Writing the full `Ralvaro.Platform.Database` path at each use instead keeps this file consistent with the other adapters being touched, and it leaves nothing that depends on import order. For the type mapping I only swap the enum member. The Czech text "zálohovou fakturu" stays attached to the same logical type. "dobropis" and "daňový doklad" are unchanged, and the `Case Else` still gives "fakturu". The summary comment currently says "Common" reads as "fakturu". Since the default type is apparently named `Invoice` now, the comment should say that, so the docs don't name a member that no longer exists.

Nothing about ordering or the Czech wording of the summary changes. This is a rename and qualification only, so other call sites that still use the short `Platform.` form or `DownPayment` need a look across the project. A test should build sell actions whose create prefix has each invoice type and check the title fragment. Proforma should map to "zálohovou fakturu", credit to "dobropis", tax to "daňový doklad", and the plain invoice type to "fakturu", both in the create summary and in the print summary.